The ECU network reader no longer compiles against the shared data-model enums. EDataTypes and ECodedToPhysConversionType have new member names (for example, unsigned and signed integers, floats, ASCII strings and byte fields are named differently). The old names are gone. The code that maps ASAM base data types and compu-method categories still uses the old names. That code needs to build again, and each ASAM type and category must still map to the same kind of value it did before, so imported codings keep their meaning.

The data-type mapping is a switch on the trimmed ASAM string. It returns old EDataTypes members such as uint8, int8, single, aSCIIString and byteArray. The compu-method mapping returns ScaleLinearWithTextTable for "SCALE-LINEAR-TEXTTABLE". None of these names exist in the reworked enums any more. The other readers in this namespace are being updated to the same new vocabulary, using names like ECUFrame and ECUCoding, and EDataTypes.ByteField where Binary was used before. So this file is one more place that must follow the enum rename.

I am doing a one-to-one rename and not redesigning the mapping. A_UINTn maps to UIntn, A_INTn to SIntn, A_FLOAT32 to Float, and A_ASCIISTRING to AsciiString. A_UNICODE2STRING, A_BYTEFIELD, A_BITFIELD and the default branch all map to ByteField, as they all mapped to byteArray before. "OTHER" stays Undefined. A_FLOAT64 already uses Double, so it stays as it is. I could have given unicode strings or bitfields their own members, but that would change how imports behave, and that is outside the scope of this work. For conversion types, only the text-table case needs the new name ScaleLinearTextTable. The FORMULA and default branches keep ScaleLinear.

Anything else in the project that still uses the old members needs a look before the build comes out clean. A test should check every ASAM string in the switch against its expected new member, including surrounding whitespace, which Trim removes, and an unknown string, which should give ByteField. It should also check that "SCALE-LINEAR-TEXTTABLE" gives ScaleLinearTextTable and that an unrecognised category falls back to ScaleLinear.